In the threading helper that waits on a handle with a timeout and cancellation, the local that holds the linked CancellationTokenSource is named as if it were a token. The name should say what the object is, so readers don't confuse `.Token` access or `Dispose` calls on it.

The method builds a linked CancellationTokenSource from the caller's token and stores it in a local called `linkedToken`. It then reads `linkedToken.Token` to register the callback that unregisters the pool wait and cancels the task. It also calls `linkedToken.Dispose()` in the continuation. The name suggests a CancellationToken, which makes `.Token` look odd and hides that this is a disposable source the method owns. Renaming it to `linkedTokenSource` fixes that.

This is a pure rename with no change in behaviour. The registration, the unregistration order and the disposal in ContinueWith stay as they are. That includes the documented quirk that a cancelled task rethrows and ends up faulted. I am deliberately not touching that here. All three uses must be renamed together so the code still compiles. No new test is needed beyond the existing ones still passing, since nothing observable changes. A similar naming cleanup happens alongside in DialogBase's property-changed callback.